In the report page's group selection there are two problems. First, when several groups are ticked, the generated group filter string runs the quoted names together with no commas between them, so the filter comes out wrong. Second, changing the group list selection while nothing is selected throws an error instead of being ignored. Both should work.

In the case that builds szGroupId, each checked row appends a quoted item made of the cx prefix and the fullname, followed by a comma. The trailing-comma trim sits inside the row loop, right after each append. That removes every comma as soon as it is written, so two items come out as ''1 :a''''2 :b'' with no separator. The fix is to move the trim after the loop so it runs once and only drops the final comma. The Length > 0 guard still covers the case where no rows are checked. A test should tick two or more rows and expect the items joined by commas. It should also expect one item with no trailing comma and an empty string when nothing is ticked.

Separately, the group-list handler indexes fGroupId with Form.GroupList.SelectedIndex. SelectedIndex can be -1, for example while the list is being cleared or refilled. Then the lookup fails before the comparison with curGroupId is reached. I'll add a SelectedIndex >= 0 check at the front of the condition so an empty selection does nothing and the save-then-switch path is skipped.